The state manager has two kinds of transition: the seeding one takes no argument, while every later one takes the current state. Callers should be able to pass any transition in a single shape, from current state to new state. The first call should get null when nothing is stored for that type yet.

In the test, TestState.New is a parameterless factory, yet its doc comment already says it ignores its input and can serve as the first transition. Inc takes the current state and dereferences it. So ChangeState has to accept two delegate shapes, probably through a loose parameter type or separate overloads. I want one contract: a function from the stored state to the new one. The grain passes null when no state of that type exists. New then takes a TestState and ignores it, which matches its comment.

Once the parameter becomes a function from T to T, C# can no longer infer T from a bare method group, because T appears as an input. The test calls therefore need the explicit ChangeState<TestState> form. The grain interface and its implementation must change to the single signature, and any other callers still need a look. The test should pin down that seeding runs against null without throwing, and that one increment afterwards yields a Count of 1.